The chord stress calculation wraps every `ResultToDouble(...)` call in an extra `(double)` cast. This makes the four top and bottom stress formulas hard to read and compare. The same clutter shows up elsewhere in the calc code. Please remove the redundant casts so the formulas read plainly. The computed stresses must not change.

Right now sigma1Top, sigma1Bottom, sigma2Top and sigma2Bottom each combine an axial term over chordArea with a bending term scaled by 1000 over chordModulus. Nearly every operand is written as `(double)ResultToDouble(...)`. The helper's name says it yields a double, so the outer cast is probably a no-op that only adds noise. That noise matters here because the formulas are meant to be read side by side, and the surrounding comments explain how top and bottom differ only in the sign of the bending term. I will drop the cast in front of each `ResultToDouble` call and leave the arithmetic, operand order and constants as they are. The same kind of cleanup is going in alongside this for `GetCellValue` and the `prWeldIdentif` helpers in other calc files.

I am limiting this to casts applied directly to a `ResultToDouble` result. The M02Ed term in sigma2Top goes through `(double)(ResultDouble)` instead. That is a different conversion path, so I won't fold it into this change without checking what that cast actually does. sigma2Bottom still reads `result.N02Ed` rather than `GetN02Ed(result)`, and that needs a separate look. Before relying on this, I should confirm that every `ResultToDouble` overload reached here really returns double, so removing the cast can't change overload resolution or precision. A test should pin all four sigma values, and the resulting sigma0Ed, for fixed N and M inputs at both chord ends, including negative moments. That shows the top/bottom split still behaves identically.